On the class listing page, the HTTP responses from the classes service are never closed. Each connection is freed only when garbage collection happens to run. Under repeated clicks, requests can stall waiting for a free connection. Responses should be released promptly on both the success path and the error path.

Right now the search handler calls GetResponse into dotdropResponse and never closes it. A comment already admits the connection is released only on collection. The WebException handler is the same: it wraps webEx.Response in a StreamReader, reads the body into FailureText, and leaves the response open. HttpWebRequest allows only a few concurrent connections per host, so unreleased responses can make later requests hang until a finalizer runs. I'll close dotdropResponse once the grid is bound and close the error response after its body is read, then drop the now-stale comment.

A using block, like the one the other page's error handler uses, would also cover exceptions thrown while deserializing or binding. Plain Close calls are the smallest fix, and the other page's catch block is getting the same Close, so the two stay consistent. A test should run the class search several times in one session and check that it still returns the expected rows.